Callers have no way to obtain the new plasma services through the service factory: pre-collection validation, plasma scrapping, and the handling of unqualified donors and their bags. They should be reachable the same way as every other service, scoped to the acting user.

The factory class in CALNELIA.Service exposes one static Create method per service. Each takes an optional userId defaulting to default(Guid) and returns the interface backed by a new concrete instance. ValidationService, UnqualifiedArchiveHandleResponseService and UnqualifiedPlasmaHandleResponseService now exist in CALNELIA.Service.Plasma, each built from a Guid userId passed to ServiceBase. A ScrapPlasmaService is probably there too. None of them has a factory entry yet, so callers would have to new them up directly, which breaks the pattern the rest of the code relies on.

I'll add four one-line methods in the same expression-bodied style, placed after CreateTempBloodSampleService. I'll keep the default userId so the behaviour matches the existing methods. The namespace these types come from should already be imported, since the file probably has a using for CALNELIA.Service.Plasma, but I still need to check that, and also check that ScrapPlasmaService's constructor takes a Guid. A small test should confirm that each method returns a non-null instance of the right interface.